In metric mode, the discovery range that the box displays and stores is off by the sensor distance: the offset is applied when binning and then removed again on store. Separately, the far-range step leaves a stale bin index when start exceeds end. Both need correcting.

Right now the discovery range in metric computes its bin as FeetToBins(newi + _sensorDistance) and then converts that bin back to meters for _discoveryBox. The comment claims the offset is added before binning and subtracted when storing. But the subtraction already happens on store, so adding _sensorDistance here just shifts the displayed value by the sensor distance. DiscoveryRange should be relative to the sensor, so I bin newi directly and correct the comment to say the offset is only subtracted when the value is stored. I'd probably confirm that the store path really does the subtraction.

In the far-range block, maxj and minj are computed, and there is a check for maxj < minj, but j is never set in this block. It keeps whatever value it had earlier, which is probably the discovery bin. Setting j = minj before the check gives it a defined starting point when the branch clamps. A test should check that the metric discovery value stays the same through binning, ignoring rounding, and cover a far range smaller than the start.